The test assembly builds one shared knowledgebase in a temp folder, and every test reads from it. Configurator tests need to change the knowledgebase: languages, countries, user knowledge, line contexts. If they change the shared one, they corrupt it for other tests. Each such test needs its own writable knowledgebase, and that copy must still be cleaned up when the run ends.

Right now `Build` sets `Folder` to a single `kb-<guid>` directory under the temp path and calls `KnowledgebaseBuilder.Build` on it. `Delete` removes that one directory, and `CreateEngine` always opens a provider on `Folder`. Nothing lets a test get a fresh knowledgebase, or point an engine at a different one. The coming Configurator tests remove and recreate countries, rename languages and rewrite contexts. After that, they read the changes back through a new Configurator or the engine. Running those against the shared folder would leak state into every other test.

I'll make the `kb-<guid>` path a private root. The shared knowledgebase becomes just one built subfolder under that root. A public helper builds another subfolder on demand and returns its path. Because every build lives under the root, `AssemblyCleanup` deletes the root recursively and catches them all, with no need to track each test's folder. `CreateEngine` gains an overload that takes a folder, and the parameterless version delegates to it with `Folder`, so existing callers keep working. Per-test builds cost time, but isolation matters more here. The tests should show that a change survives a reopen on the same folder, and the shared knowledgebase's counts should stay untouched.